The ACA form screens (1094-B, 1094-C and the recipient forms) each load payer and recipient rows with their own copy of the same logic and SQL, separate from how the other IRS forms do it. They should use the shared IRS form loading so there is only one place to maintain.

Right now every ACA view model overrides RetrievePayerData the same way: it sets CurrFilerId and fills DtFiler from AcaFormDb.Payer. The recipient-form models also override RetrieveRecipientData. That override resets _formId to 0 and then sets RecipientId and DtTax from AcaFormDb.Recipient, called without a form table. So the entity-column SQL lives in AcaFormDb next to whatever the base view model already does, and the two can drift apart. Both methods are overrides, so the base class already has its own versions. I'll delete the RetrievePayerData overrides. In the recipient overrides I'll keep only the ACA-specific _formId reset and then call MyBase.RetrieveRecipientData. Moving the ACA SQL into the base instead would push ACA details into every form, so I won't do that.

Once those callers are gone, AcaFormDb.Payer and the form-less branch of AcaFormDb.Recipient are probably unused. I'll remove Payer and make formTable required, but first I need to search for any other callers. The header comment also needs updating. AcaFormDb.Query can delegate to BaseIrsFormVm.Query so that both share one data path. The main risk is column shape. The old recipient query returned Id, RecipientId, FilerId and TaxId cast to text. I still need to check whether the base query gives the same columns the ACA screens bind to. A test should pin that payer loading sets CurrFilerId and DtFiler for a filer. It should also check that recipient loading resets _formId and fills RecipientId and DtTax with the expected columns.